Two problems in scan metadata collection. Creating a child scope with a name that a sibling already uses either fails or loses one of them, so metadata from repeated stages disappears. Separately, calling GetCollectedMetadata more than once over-reports "scopeMilliseconds", because each call adds the full elapsed time again. Every child scope should be kept, and repeated reads should report the true elapsed time.

When a child scope is created by name, the code builds a new ScanMetadataCollectionScope and hands it to AttachChild. I still need to check what AttachChild does when the name is already a key in _childScopes, but it probably either throws or fails to register the scope. I'll add to the dictionary directly in a TryAdd loop. When the name is taken, I append an underscore and DateTime.Now.Millisecond, build a fresh scope under that name, and try again. Once the add succeeds, I set _parent. The suffix can repeat within the same millisecond, but the loop keeps appending until the key is unique, so it always terminates. The cost is that names can grow. A test should create two children with the same name and assert that both are present with distinct keys and the right parent.

For timing, GetCollectedMetadata adds the stopwatch's full ElapsedMilliseconds to the stored "scopeMilliseconds" on every call, which double-counts. I'll track _lastScopeTime, swap it with Interlocked.Exchange, and add only the difference since the previous read. The first call still inserts the full time. A test should call it twice and check that the value equals the elapsed time rather than roughly twice it.